In the HTML export, link cells put the raw value into the href attribute. A link containing a double quote, ampersand or angle bracket produces broken markup and the link target is wrong. The href should be encoded so the exported page stays well-formed.

Two places build a link cell the same way: they write `<a href="`, the raw value, then `">`, followed by `this.HtmlString(value)` as the link text and `</a>`. The visible text is already escaped, but the attribute is not. A double quote in the value ends the attribute early, and a bare ampersand or angle bracket leaves the markup invalid. I could reuse `HtmlString` for the href as well, but it is probably tailored to display text and may do more than plain escaping. I will pass the value through `WebUtility.HtmlEncode` instead, which escapes quotes, ampersands and angle brackets for attribute use. That probably needs a `System.Net` using, which I still need to check.

If the value is null, `HtmlEncode` returns null, and appending that to the StringBuilder is harmless. A test should export a link whose value holds a double quote and an ampersand and check that the href contains `&quot;` and `&amp;`. It should also check that an ordinary URL passes through unchanged.